In ReceiveDebuff, several local variables have single-letter names: `s` in InitStatus, `d` in AddDirectDebuff, and `k` in the method that adds a debuff and builds the per-source effect key. Readers have to trace each one back to what it holds. That is especially awkward for `k`, which is used several times in the refresh-or-add branch. I want these locals to have descriptive names so the debuff logic reads clearly. Behaviour must stay exactly as it is now.

Three methods here use throwaway names. InitStatus creates an InActiveStatus in `s`, sets its effectType, and adds it to allInActiveStatus. AddDirectDebuff fills a DebuffInfo in `d` from the effect type, duration and value parameters, then passes it to AddDebuff. In the add path, `k` is the string built from idSource, "And" and info.effectType. That key is used for the ContainsKey check, for resetting currDuration and the status icon countdown when the key exists, and for the Add plus the currDuration assignment when it is new. Because `k` appears that often in a branch with real logic, it is the name that most hurts readability.

I'm renaming the locals to what they hold: `status`, `debuff` and `key`. I'm keeping them as locals rather than restructuring. For example, I could turn the key string into a helper or replace the repeated `allEffects[key]` lookups with a cached reference, but either would change more than names, and the goal is a change that is obviously behaviour-neutral. The existing comments about reduceTimeEffect and about refresh-only resets stay as they are. `dur` is left alone; it is readable enough next to those comments.

Since these are method-local, nothing outside this file refers to them. The only risk is missing one occurrence, and the compiler would catch that as an undefined name. Each new name has to avoid clashing with other identifiers in scope, including the class's fields. There is no logic to test. A quick check is to apply the same debuff twice from one source and confirm the timer resets without duplicate icons, then apply it from a different source and confirm it gets a separate entry.